Each time the application starts, the stored database version in the settings table goes back to "0". That probably makes later startup upgrades think the database is new and run again. The label-update step for the 'Ps' setting also adds another 'Ps' row on every run. Startup should keep the recorded version and leave exactly one 'Ps' row.

Near the top of startup, the code renames a legacy 'VersionNumber' row to 'DBVersion'. It then calls DB.Update on SettingTbl with Value "0" and the condition WHERE Param = 'DBVersion'. That condition matches the row whether or not it already holds a value. So the real version is overwritten with "0" before it is read back a few lines later, and any version-gated upgrade logic probably treats every start as a fresh database. I want the "0" to act only as a default. Adding AND Value IS NULL keeps the rename and keeps a row that has no value, but leaves a stored version alone. One edge case stays: an empty-string Value is not NULL, so it is not filled with "0". I also need to reword the comment, which currently says the version is always reset.

Further down, the 'Ps' block runs when the old Persian text matches. It calls DB.Insert with the new wording, which adds a new row each time instead of replacing the existing one. It then writes DB.KEY("1") to every 'Ps' row. Replacing the insert with DB.Update WHERE Param = 'Ps' changes the existing row in place. Since the branch is reached only when such a row holds the old text, the row should exist. If it does not, the update just does nothing, which is acceptable. That comment needs updating too.

A test should start the app twice against one database. It should check that a non-null 'DBVersion' value survives and that a row with no value becomes "0". It should also check that only one 'Ps' row remains after the old text is replaced.